The snap-in's "About" command on the root node has no automated coverage. A regression could change the shown name, description or version line without anyone noticing. Add a test that checks the About dialog reports the snap-in's name, description and assembly version.

The test class already drives a ConsoleSession, starts it and checks what ends up in session.Window.ResultText. Nothing yet exercises the "About" action on session.RootNode. About shows a message box, so the test has to go through the Dialogs helper. It queues an expected answer of "OK", runs the action, calls Dialogs.AssertDone so that no prompt is left unanswered, and then reads the one recorded message.

I will assert the exact text and not a Contains check. That pins the "Cim-IO Interface Manager Snap In" name, the "Cim-IO Interface Manager" description, the \r\n separators and the "Version " prefix. I take the version from typeof(ManagerSnapIn).Assembly.GetName().Version and do not hard-code it, so a version bump does not break the test. Using Single() also catches the case where the dialog shows more than one message.